In the version check, the result of comparing the client version with the service version is stored in a variable called `isEqual`. It is actually true whenever the client is not newer than the service, not only when the two versions match. The name should describe what the value really means so readers stop misreading the check.

The method calls CompareVersions(_version, frmMainNew.VERSION_INFO) and tests `<= 0`. The Turkish comment says this is true unless the Beldelix version is greater than the Service version. The result then goes out, lower-cased, as the last argument to WebSocketService.GetWebSocketReturnedString. The name `isEqual` suggests a strict equality test, which it is not. Someone could "fix" it to `== 0` and break older clients. I will rename it to `isNotNewer`, which matches both the comparison and the comment. The comparison and the value sent stay exactly the same.

This is a pure local rename, so nothing outside the method changes. The string sent over the socket stays "true" or "false", so the receiver is unaffected. It belongs with other renames of unclear names, such as `taysk`, `test` and the array `test`. A test can check that equal and older versions still return "true" and a newer one returns "false".